When the library manager runs under Mono, paths use '/' separators. The "back to '…'" entry then shows the whole path instead of just the parent folder's name. It should show only the last folder name, as it does on Windows.

In frmManageLibrary, building the "back to" entry works in three steps. The code trims a trailing backslash from TempName with RemoveFromEnd. It then splits on "\" and takes PathArray.Last as the display name. A path with forward slashes contains no backslash, so the split gives one element, the whole path, and that full path ends up in CurrentBook.Name. The same logic appears in two places, and I'll fix both identically. Normalising '/' to '\' just before the split is the smallest change. It keeps the existing split and Last logic, and Windows paths are unaffected. The split-filename helper in modHelperFunctions gets the matching fix: it takes the later of the last '\' and the last '/'.

One edge case is still open. The trailing-separator check before the split only looks at "\". A Mono path ending in '/' would probably leave an empty last element, and that needs a look. A test should check that a '/' path and a '\' path both yield just the final folder name.